The station save test takes its first snapshot only after `Kept(player)` has inspected the played state, not straight after the actions end. Its reload loop therefore may not start from the exact state those actions leave. The test also checks the cottage's job-queue count, which has nothing to do with saving. The test should snapshot right after the last action, check only save-related results, and explain its magic values.

The test sells an item through `trader.Sell` to end a long run of actions. It then calls `Kept(player)` and asserts the result contains "True75". Only after that does it serialize the player into `save`. The loop runs twice, fills `open` from that save and re-serializes, then compares `open[0]` with `open[1]`. `Kept` probably does more than read, or at least it sits between the last action and the snapshot. So the first save may not be the state the actions produced, and the round-trip check quietly depends on what `Kept` touches. I'll take `save` straight after `trader.Sell`, before `Kept`. The loop stays as it is.

The final assertion on `player.Entities.GetEntity("cottage")` and its `ComponentJobQueueData` jobs tests job scheduling, not persistence. It breaks whenever cottage jobs change, so I'll drop it along with the now-unused `Mimenia.SDK.Entities` import. To make the magic values readable, I'll add short comments: the `AddItem(7, 2, ...)` call is the storage price in shovels (coins are also part of the price), and "True75" means the hill is bought and the storage is at 75. The test then pins down two things: the played state contains "True75", and reloading the save twice gives equal `open` results.